Fuel drains too fast. The level GUI subtracts fuel every time OnGUI runs, and OnGUI runs several times per frame for layout, input and repaint events. Consumption should follow the per-second rates and stay the same however many GUI events a frame produces.

Inside the level's OnGUI, the code works out fuelToUseForOneSec. That is 1.2 times Time.deltaTime, or 3.9 times Time.deltaTime while gMain.bGasPressed is set. It then takes this from carControll.CurrentFuel on every call. Unity calls OnGUI once per event, so a single frame can run a Layout pass, one or more input passes and a Repaint. Each pass takes off a whole frame's worth, so fuel drains several times faster than intended, and faster still when the player clicks or presses keys. I'll gate only the subtraction on Event.current.type == EventType.Repaint, which comes once per frame. I'm not moving the drain into Update, because the empty-fuel check and the gauge alpha already sit in this block. Keeping the drain here keeps them in step.

The empty check still runs on every event. It clamps fuel to zero and stops the tractor before the empty message pauses the game, and that is harmless to repeat. A test should check that fuel lost over a stretch of time matches rate × time whether input events arrive or not. It should also confirm that the gas rate is used while bGasPressed is true.